The selector table control no longer builds against the current framework references. Its calls to `Resources.AppResources` for the "Txt:SearchForEllipsis" search-hint text do not resolve reliably from inside this class. Its dependent-field filter asks for a `ComparisonOperator` member, `EQUALS`, that the build rejects. Other generated table controls hit the same errors. The page should compile again and behave as before. The localized "Search for…" hint should still show, clear on focus and never be used as a filter. Filtering on `dependOnField`/`dependOnVal` should still match exact values.

The control reads the localized search hint through `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis", Nothing)` in six places:

- When it restores the saved search text from session.
- In the startup script that calls `setSearchBoxText`.
- Twice in the search-text cleanup before building the where clause.
- In the `onfocus`/`onblur` attributes set in `SetSearch`.

Each use is a short, unqualified `Resources` name. Separately, the where clause for `dependOnField`/`dependOnVal` is built with `BaseFilter.ComparisonOperator.EQUALS`.

The likely cause is name resolution, not logic. Inside this project a bare `Resources` probably binds to something other than the framework's `BaseClasses.Resources` namespace, such as a project-level `Resources` namespace or `My.Resources`. In that case `AppResources` is either not found or is the wrong type. The operator enum probably names its equality member `EqualsTo` rather than `EQUALS`. The related controls that also need fixing point the same way: they use `EqualsTo`, and `Contains` where they previously used `LIKE` or `EXT_Any_Word`. I still want to check the enum definition before relying on this.

I could add an `Imports` alias at the top of the file, or change project-level imports. That would hide the ambiguity rather than remove it, and it would affect every other file in the project. Fully qualifying each call as `BaseClasses.Resources.AppResources` is explicit and local. It also matches how this file already spells out `BaseClasses.Data.WhereClause` and `BaseClasses.Data.BaseColumn`. For the operator, I just use the existing member name, `EqualsTo`.

Behaviour must not drift, so a few things stay fixed:

- The resource key stays "Txt:SearchForEllipsis".
- The second argument stays `Nothing`.
- The literal "Search for" comparison in the session-restore check stays as a case-insensitive `InvariantEquals`.
- The cleanup order stays the same: an exact match to the hint blanks the box, text that `StartsWith` the hint blanks it, and otherwise the leading "..." handling runs.

The `onfocus` and `onblur` handlers embed the hint inside single-quoted JavaScript. That is unchanged by requalifying, but the resource value must still be the same string for the comparison to work. For the dependent filter, `EqualsTo` should keep exact matching. A looser operator here would let unrelated rows into a cascading selector.

Several other `BaseSelectorTableControl` variants and `BaseJobOpeningsTableControl` use the same unqualified `Resources` calls and the same old operator names. They need the same qualification across their restore, startup-script and cleanup paths. Their free-text search loops also need `Contains`, which is the operator they move to in place of `LIKE` or `EXT_Any_Word`. I should search the whole project for any remaining bare `Resources.AppResources` calls and any other retired `ComparisonOperator` members. Fixing only some of them would leave the build broken.

The main test is that the project compiles. Beyond that, I want coverage of four behaviours:

- A selector opened with `dependOnField` and `dependOnVal` shows only rows whose column equals the value.
- The empty search box shows the localized hint, clears it on focus and restores it on blur.
- Submitting the hint text, or text that begins with it, produces an unfiltered result rather than a search for the hint.
- A session value equal to "Search for" or to the localized hint is not restored into the box.